When the host builds its parameter provider, it makes each parameter definition through the game's own parameter-creation path. That path runs game code that reads managers, and those managers are not set up in this context. Building the provider should not depend on that. Each definition should come out the way the editor stores it: the parameter itself plus one plain modifier for each of its modifier names.

Right now the loop over ParameterProvider.ParameterMappingType skips NONE and calls provider.CreateParameter(type, null) for every other type. It then sets the localization key, attaches the shown visualisations and adds the definition. According to the comment I am leaving, CreateParameter runs OnAfterModifiersCreated, and that reads managers the host does not have at this point. So I am going around it. I take the description shell from ParameterProvider.GetParameterDescriptionShell(type) and find its constructor that takes (ParameterMappingType, GlobalPlayer). I invoke it with a null player. Then I fill StaticModificator with one ParameterModifier per entry from GetModificatorStringArray, setting the index and ModifierId. The alternative would be stubbing the managers, but that pulls in far more game state than a stored definition needs.

Edge cases: a null shell, or a shell type without that constructor, returns null. The existing null check then skips that type, just as a null result from CreateParameter was skipped before. A constructor that itself touches the player could still fail with null, so that is probably worth a look. A test should build the provider without any managers present. It should check that each produced definition has exactly as many modifiers as its name array, that ModifierIds follow that order, and that the LocalizationKey is still "PARAM_" + type.